The input loop looks up each named element on the page twice per move: once to check for a slider and once more to raise the mouse-enter on a text block. I want a single lookup per move so the loop reads more clearly, with no change in behaviour. The header comment should also read a little more smoothly.

Today, for each line read from the console, the loop splits it into a move and takes PluginHost.Gate. Inside the lock it calls page.FindName(move[0]) to check for a ProgressSlider and set its value when the move has two parts. It then calls page.FindName(move[0]) a second time, casts the result to TextBlock, and raises the mouse-enter. Finally it prints the text of every TextBlock on the page. The double lookup gets the same element twice under the same lock. That is redundant, and it hides the fact that both branches act on one element.

I'll store the result once in a local and test it against both types. Behaviour should stay the same, because setting a slider value probably doesn't rename or re-register elements. An unknown name still gives null, so neither branch runs. A test should pin that a slider move still changes the printed output and that a text-block name still triggers its hover text. Separately, I'm rewording the top comment. The test file's class comment gets a similar wording pass, with no change to its logic.